The echo canceller can't be used from outside the library. It also demands a stream drift value before every capture frame even when drift compensation is off. Its bad-stream-parameter warning code is -1, the same as the unspecified error, so callers can't tell the two apart. Make it public and usable, and give the warning a distinct code.

Right now WebRtcAec is internal, and GetDelayMetrics has no access modifier, so it is private. Outside code can't construct the canceller or read delay metrics. ProcessCaptureAudio has an unconditional !was_stream_drift_set_ check that throws before the drift_compensation_enabled_ check is ever reached. The result is that every frame needs StreamDriftSamples, even with compensation off. I'll drop the unconditional check, leave the conditional one, and update the doc comments on was_stream_drift_set_ and StreamDriftSamples to match. In the error-code class, _kBadStreamParameterWarning and kBadStreamParameterWarning both equal -1, which is the same value as kUnspecifiedError. I'll move both to 50. A positive value is clear of every negative error code, which keeps it a warning. Any caller comparing against -1 probably needs a look.

I'll add tests for two things. First, a delayed, attenuated echo gets cut by more than 10 dB, with plausible echo return loss and a delay median of about 40 ms. Second, the error paths: a capture frame with no drift value runs fine while drift compensation is off. Once compensation is on, a frame without StreamDriftSamples throws, and setting it lets the frame through.